When the update check gets back a response that is not valid JSON, it reports a network error, the same as if the server could not be reached. Users and support cannot tell a broken update feed from a connectivity problem. A malformed response should be reported as its own outcome.

Right now the update check wraps everything in one try block, and a single catch (Exception) turns any failure into an UpdateCheckResult with NetworkError. The comment above it says so plainly, and it includes malformed JSON and cancellation through ct. So a feed that returns HTML or truncated JSON looks exactly like being offline. I want a distinct InvalidResponse state. The smallest change is a catch (JsonException) placed before the general catch, returning currentVersion, nulls for the version, URL and notes, and ex.Message. Parsing the JSON outside the try block would also work, but then a parse error could be thrown to callers, and this method's promise is that it never throws.

Cancellation and HTTP failures still fall through to NetworkError, and the comment needs to say that. The UpdateCheckState enum needs the new member, and whoever shows these results probably needs a message for it, so that has to be checked. Tests should cover two cases: a stub handler that returns invalid JSON yields InvalidResponse with an error message, and an HTTP failure still yields NetworkError.